Many data-access methods in the BUS layer put the converted scalar or output-parameter id into a throwaway local such as r, res or result, and then return that local on the next line. This noise is repeated everywhere. The methods should return the expression directly, with identical results, so they read cleanly.

In this file three methods follow the same pattern. One runs ExecuteScalar and maps DBNull to 0. Another reads the @insertedId output parameter and maps DBNull to -1. The third passes @insertedId through StringExtension.ToInt. Each stores the value in a local (r or result) and returns it on the next line. The local has no other use: it isn't logged or checked, and nothing touches it before the return. Returning the conditional or the call directly is behaviour-preserving. I'm keeping each method's own mapping: 0 in the first, -1 in the second, StringExtension.ToInt in the third. Unifying them would change what callers get back.

The same cleanup applies across many other BUS classes that use ExecuteScalar or @ResID. Their DBNull-to--1 mappings and the comments about that stay as they are. I'm not touching the try/catch blocks. There is no new logic to test, so existing tests that pin the DBNull and numeric return values should keep passing unchanged.